The demographics screen's mother's maiden first name and mother's maiden name fields use a casing option, ProperCase, that no longer matches the casing options the shared base text box now offers. Other screens have the same stale designer references. These fields should use the current auto-capitalization behaviour so the screens compile and name entry keeps being capitalized as users type.

Today motherMaidenFirstNameTextBox and prmTextBoxMotherMaidenName set CharacterCasing to CharacterCasing.ProperCase from cyviRix.Prm.Client.UI.BaseControls. This looks like one of several designer references to base-control enum members that have moved or been renamed. Elsewhere the city text box uses Proper, and spreads, list boxes, splitters and warnings use similar stale values. For name fields the closest current value is probably AutoCaps, which is also the value chosen for the city box. That keeps the intent of capitalizing names. Switching to plain upper or lower casing would change what users see. I am leaving ColumnName, ControlContextKey and InputDataFormatting = Lastname as they are.

One thing still needs a look: whether AutoCaps and the Lastname formatting interact. For example, prefixes like "Mc" or hyphenated surnames might be recased differently. The rest of the stale designer values are spread across other files and get their own substitutions. A test should build the demographics form and check that typing a lowercase maiden name capitalizes it, with no designer load errors.